Rating timestamps sent over the network do not survive the trip. A machine that orders dates day-first writes them, and a machine that orders them month-first misreads them, fails to read them, or drops sub-second precision. Times should read back exactly, to the tick, whatever the culture on either side.

Today each rating's timeSubmitted is written with a plain ToString() and read back with DateTime.Parse. Both calls use the current culture. Under de-DE the text is day-first, and en-US then parses it month-first: the date either comes back wrong or throws, depending on the day. The default format also stops at whole seconds, so ticks are lost even when writer and reader share a culture. I don't want to switch the field to a binary form like ToBinary, because that would change the packet layout. Instead I'll keep the string but write it with the "o" round-trip format and InvariantCulture, and parse it with InvariantCulture and DateTimeStyles.RoundtripKind. That keeps every tick and the Kind.

A test should write under de-DE and read under en-US. It should use a time with odd ticks added, restore the original culture in a finally block, and assert that the read ratings match what was sent.